Several test classes each carry their own private setup for a started level manager next to the main camera's game state, and the copies have drifted: one puts the manager on the camera, another on a separate "Player" object. I want that setup to exist once and be shared by the level-record and score tests, so the scenes they build match and future manager tests don't copy it again.

Today LevelRecordRulesTests and ScoreRulesTests each define a static Manager() that calls Host.Reset(), builds a camera with Layout.Camera(10, typeof(gameStateStore)), adds a manager component, and runs Host.Frame(). The difference is where the component goes. The record tests ignore the camera that Layout.Camera returns and put lvlmanagerscript on a new GameObject named "Player". The score tests put LvlManagerSharpScript on the camera itself. I'll add one generic helper to the shared Scenes class, constrained to lvlmanagerscript so both types fit. That constraint probably means LvlManagerSharpScript derives from lvlmanagerscript, and I need to confirm that. The helper does the same reset, camera and frame steps and attaches T to the returned camera. I'm settling on the camera because a single object with both the game state and the manager is the simplest scene, and the score tests already use it. The private helpers in both classes then go away, and every test calls the shared one.

The one real change in behaviour is for the record tests: their manager now sits on the camera instead of a "Player" object. That only holds up if lvlmanagerscript finds its stateStore through the main camera and not through its own GameObject, and if nothing in setLvlTimeRecord or nextLvl depends on an object named "Player". I still need to check both. The existing assertions cover what matters: record replacement, nextLvl wrapping after level 25, and zero beat times for unknown worlds and levels. If they pass unchanged under the shared setup, the move is pinned down.